Two paths in the workflow area trust what they get too readily. When the cloud workflow catalog fails, the workflow list falls back to the catalog cached in the core runtime directory even when that cache belongs to a different user, so one person can be shown another person's workflows. Starting a shot sequence also counts as success whenever the core answers with HTTP success, even if the reply carries a refusal code and message. The list should use the cache only for its own user, and a refused start should fail with the core's message.

As I understand the current behaviour, listing workflows asks the cloud for its catalog. If that call fails, the list reads the catalog the core keeps under the core runtime directory at workflow/catalog.json. The cached file records an enterprise and a user_id next to its items, and the reply reports where the list came from in sync_source. The fallback probably never checks that user_id, so another user's file is served as if it were the signed-in user's. I want the user_id compared with the current session. If they match, sync_source is "core_runtime_cache". If not, the cache is ignored and sync_source stays "unknown". I would rather ignore the file than delete it, since a later login as that other user may still need it.

The shot-sequence start goes through the cloud first, which can refuse with a status and message such as 409 manifest_not_approved. The core call after that probably checks only the HTTP status. The core, though, can reply 200 with an envelope whose code is an error. I want any non-success envelope code treated as failure: the local response becomes a 502, and msg carries the core's own message, for example sequence_refused, rather than a generic one. Rewriting the core's code into the local status is the other choice, but 502 correctly marks this as an upstream failure.

Testing this needs control over the core's replies. The test host already runs a relay in front of the cloud and lets a test edit cloud envelopes. It needs the same kind of relay in front of the core's HTTP API, plus a hook that answers a given path on either relay in place of the upstream. The shot-sequence test then starts its host with the core relayed and signs in itself, rather than using the shared signed-in helper.

For the catalog, the test should make the cloud return code 500 for /api/v1/crab/workflow/catalog and write the cache twice, first for u-bob and then for u-alice. It should check that sync_source is "unknown" and then "core_runtime_cache". That assumes the default login is u-alice, which I should confirm. For the shot sequence, the test should answer /pritatro/v1/video/production/shot-sequence with 200 and a body of code 409 and msg sequence_refused, then assert the start returns (502, "sequence_refused"). These checks go after the existing successful run so its ledger assertions stay unaffected.